Choosing Export or Print for the current book opens the dialogs, but after the user accepts, nothing is exported or printed. The accepted format and options should produce an actual export, and an accepted print dialog should produce a print. Cancelling either dialog should still do nothing.

Right now OnExport and OnPrint call ShowExportDialog and ShowPrintDialog on the user interface service and then drop the result, so nothing reaches the engine. The Exporter class already has m_book and the command fields it would need, but it has no constructor taking a book and no method that runs the book export command. I am giving Exporter a constructor that takes a BookEntry and creates its ExportCommand and ExportBookCommand. I am also adding an ExportBook(ExportModel) method that calls m_exportBookCommand.Execute with the book and the model, followed by GC.KeepAlive(this), so the exporter is not collected or finalized while the engine call is still running.

On the data side, OnExport keeps the returned model, returns early if it is null (the user cancelled), and uses the exporter inside a using block, which probably relies on Exporter being disposable; that still needs a check. I am not routing the export through the exporter's ExportCommand, because the book export command is the one that takes the book together with the accepted model. OnPrint holds the model in a GCHandle and passes it to BeginPrintBook and EndPrintBook, then frees the handle and disposes the model even if a call throws. Tests should cover three things: a cancelled dialog leads to no export or print, an accepted export reaches ExportBookCommand with the same book and model, and the print handle and model are released after an exception.